When a GAEB XML item is flagged NotAppl = Yes, the importer reads it as Commissioned. That is backwards: a not-applicable item is not carried out. It should come in as Removed, the same way a Removed item is written. This matters for the 2.1 reader and for the 3.0 beta, 3.2 and 3.3 readers.

In the 2.1 service specification reader, the position conversion handles Accepted first. After that, when NotApplSpecified is set, tgYesNo.Yes sets ComissionStatus to Commissioned and tgYesNo.No leaves the status alone. The ordering is right: NotAppl should override whatever Accepted produced. The mapped value is what is wrong. A not-applicable item is not done, and the exporter writes a Removed item with this flag, so reading it back as Commissioned breaks the round trip. The fix is to assign ComissionStatus.Removed for Yes. I keep the switch and its place after Accepted, so an item that was accepted but is not applicable still ends up Removed. I also rewrite the comment, which currently says the reverse.

The 3.0, 3.2.3 and 3.3 readers have the same assignment and comments that are just as misleading, so they change in the same way. The existing theory that expects Commissioned for NotAppl Yes becomes a Removed expectation and gets renamed. NotAppl No should still give Undefined. A new theory should cover every reader version by injecting NotAppl Yes into the second item of each sample file and asserting Removed.